The owner-drawn combo boxes and list boxes leak GDI resources when drawing an item fails partway. Each item is painted through an off-screen bitmap and its Graphics, and these are released only when the code reaches its explicit clean-up. An exception while rendering skips that clean-up. Since items are redrawn constantly, handles can pile up. Every exit path should release these objects, and drawing should look the same as before.

In the color-style drop-down's OnDrawItem I create a Bitmap, a Graphics from it, and later an XGraphics wrapping that Graphics. I dispose them by hand in two places: on the early return for an out-of-range e.Index, and after the final DrawImage. Anything that throws in between skips both, which leaks GDI handles on a path that runs on every repaint. Candidates include Settings[e.Index], the PreviewLabel rendering, GetName and DrawString. Adding more Dispose calls would only repeat the fragile pattern. Wrapping everything in try/finally is heavier than C# using declarations, which cover every exit. I'm assuming the project's language version allows them, though that still needs a look. Disposal order stays reverse of creation: xGraphics, then graphics, then bitmap. XGraphics is created after the early return, so nothing leaks there.

One small shift is that disposal now happens after base.OnDrawItem(e) rather than before. That is probably harmless, since the base call doesn't use these objects. The same pattern exists in the other owner-draw handlers, including one gradient brush, and they get the same treatment. A test should check that rendered output is unchanged and that an exception during drawing leaves no GDI objects behind.